When an object using the appearance animation is disabled partway through an appear or disappear animation, the finish callback can still fire later for an animation that was already cancelled. Callers then act on a stale "animation finished" signal. The revert animation also throws when no GameManager instance exists, such as in a scene or test set up without one. The wanted outcome: a cancelled animation never reports completion, and reverting works whether or not a GameManager is present.

Right now the revert path always starts its coroutine through GameManager.Instance.CoroutineStart, which throws a null reference whenever the instance is missing. The coroutine then lives on the GameManager, not on this component, so disabling this object does not stop it. OnDisable only clears isAppearing and isDisappearing (and then does whatever else it does when an animation is running). It cannot reach a coroutine that is already running. So after its delays and scaling, RevertAnimationCoroutine still calls onFinishCallback even though the animation was cancelled. AnimationCoroutine has the same exposure wherever it ends up running, and it invokes its callback between the first and second scale phases.

I don't want to track coroutine handles across two different hosts, so I'll use a counter. I'll add a disableCount field and increment it first thing in OnDisable. Each coroutine records the value when it starts and invokes its callback only if the value is unchanged. This catches any disable that happens during the animation, even if the object is re-enabled before the coroutine reaches the callback. Checking isAppearing or isDisappearing instead would miss that case, because a fresh animation started after re-enabling sets the flags again. For the missing GameManager, I'll fall back to this component's own StartCoroutine. In that case disabling the object stops the coroutine anyway, which fits with skipping the callback.

The rest of each coroutine still runs after a cancelled callback. I'm only gating the callback itself. A test should disable the object mid-revert and mid-appear and assert that the callback is never called. It should also check that a re-enable followed by a new animation still gets its own callback, and that a revert with no GameManager instance completes and invokes its callback.